Forms across the application reach the same string-decoding helper through several differently named entry points: StringLookup.Get in the contact information form, and StringLookup.a, StringLookup.Decode and StringLookup.GetString in sibling detail forms. Readers cannot tell that these do the same thing, and one-letter names like "a" say nothing about their purpose. Every form should reach the helper through one clearly named entry point. Each form must still produce exactly the same control names, captions, toolbar keys, tab keys and record filter values it does today.

ContactInformationForm runs every control name, text, key and toolbar identifier through StringLookup.Get before handing it to the UI or data layer. That covers the status bar, both toolbars, the fill panel, the four dock areas, the tab strip and its five pages, the child activity forms, and the form's own Name and Text. The contact-id filter column in the constructor and the suffix appended to ContactFullName in UpdateCaption go through it as well. Sibling forms do the same work through StringLookup.a, StringLookup.Decode and StringLookup.GetString. They pass the same encoded literals for the main menu and standard toolbars and the status bar name, so these are almost certainly one operation under four names.

The real problem is the naming. A reader of any one form cannot tell it shares behaviour with the others, and a name like "a" gives no hint of what it does. I want one entry point with a self-describing name, StringDecoder.DecodeString, and every call site moved to it. In this file that means rewriting each StringLookup.Get call with the same argument. The encoded literals stay untouched, byte for byte. They are the data the decoder works on, so editing them would change what ends up in the UI.

I could instead keep StringLookup and pick one of its existing names, or add aliases that forward to it. Forwarding aliases would keep the four names alive and the confusion with them. Picking "Get" or "GetString" would still leave a class name that reads like a resource table rather than a decoder. I also won't replace any encoded argument with a readable literal. That would be a separate, riskier change, and this one should be purely mechanical.

A few call sites need care. UpdateCaption, the status bar Text and the contacts page Text all pass an empty string through the helper. I keep those as calls rather than turning them into bare literals, so whatever the decoder returns for empty input stays exactly as it is. The filter in this constructor uses RecordFilterOperator.Equal rather than a decoded operator string like the sibling forms, and I leave that alone. Some names recur, such as the form's own Name and Text and the shared main menu and standard toolbar names. Those must keep coming from the same literals so that anything looking controls up by name or key still finds them.

Beyond this file, every caller of StringLookup.a, Decode, GetString and Get across the forms has to move over in the same pass. ContactDetailForm, RecordDetailForm2 and RecordDetailForm4 are among them, along with probably more. Otherwise the build breaks or the names live on. I still need to check whether the old StringLookup members have callers outside the forms before deleting them. I also need to confirm that DecodeString keeps the exact algorithm the old variants used, including its behaviour on empty input.

A test should construct ContactInformationForm and a couple of sibling forms, then compare control Names, Texts, toolbar keys and tab page Keys against values captured before the switch. It should also check that the contact-id filter built in the constructor targets the same column as before, and that the caption built in UpdateCaption is unchanged. A direct test of DecodeString on an empty input and a few of these literals, compared with the old helper's output, would pin down that the behaviour matches.